The rule for which subspecies an egg or clutch gets is written out separately in each place this form builds eggs and in the clutch save. Only an entry with a positive ID counts, so the blank -1 entry and an empty selection both mean "no subspecies". Because the rule is copied, a future fix to one copy could easily miss the others, and the eggs from different paths would then disagree. I want this rule in one place that every path uses, with no change to what gets stored.

Right now three egg-building blocks each repeat the same check before setting huevo.DatosSubespecie. The check is that subespecies is non-null, has items, cmbSubEspecies.SelectedIndex is at least 0, and the selected item's ID is above 0. When it passes, the egg gets subespecies[cmbSubEspecies.SelectedIndex]. Otherwise it gets null. Only the first copy carries the comment about the blank -1 entry. The clutch save writes the same idea a fourth way: an outer if tests the list and the index, and then a ternary on the ID picks the item or null for puesta.DatosSubespecie.

Nothing here is broken today. The problem is repetition. The condition is long enough that a later edit, such as a change to how the blank entry is marked, could land in one copy and not the others. Eggs made through different paths would then quietly get different subspecies for the same combo selection.

I plan to add one private method on the form that returns the chosen subspecies as an Item, or null. It holds the full four-part condition, and its doc comment explains the positive-ID rule. The three egg paths then simply assign huevo.DatosSubespecie from it. I prefer a method that reads the combo when called over caching the value in a field. The copies read cmbSubEspecies.SelectedIndex at the moment each egg is built, so reading it the same way keeps their timing identical.

The clutch save needs more care. Its outer if does more than guard the index. It is also what lets an edited clutch keep its existing subspecies when the combo has no selection or the list is empty, as the comment above it says. If I replaced the whole statement with a bare call to the new method, those cases would clear the stored value. So I keep the outer if exactly as it is and replace only the ternary inside it. Within that guard, the method's own checks on list and index are already satisfied, so it returns the item when the ID is positive and null otherwise. That is exactly what the ternary does. A -1 selection still clears the clutch's subspecies, and no selection still leaves it alone.

A test should cover both sides of the rule. For eggs, it should check that each of the three creation paths stores the item when a positive-ID subspecies is selected, and stores null for the -1 entry, for no selection, and for an empty or null list. For the clutch, it should check that editing with a real selection replaces the value, that choosing -1 clears it, and that editing with no selection or an empty list keeps the earlier subspecies. That last case is the one most likely to break if someone later simplifies the clutch save too far.